The puzzle test suite has no test for the sliding-block door in Room_13, puzzle ID 1302. The existing tests only go up to an earlier puzzle, so a break in how the four blocks slide, how the two handles spring back, or how the door opens would go unnoticed. I want a test that solves the puzzle the shortest way through the two handles, checks that the door swings open and the doorway viewpoint turns on, and checks that a reload of the solved state shows the door already open.

The test class already builds puzzle rooms with helpers such as `SideRoom`, `Go`, `Sound`, `RoomRig.Box` and `Near`, and it drives input through `rig.Drag` and `rig.ScreenPoint`. Nothing covers `KlossGameParent` yet. That object holds six row markers and six column markers, four `KlossGameBricka` blocks, a door, and a `mover` object that serves as the doorway viewpoint. Two `IcanBeDragged` handles with `Fifth_Controller` components move the blocks. I need to put all of that together in the scene before I can test it.

I'll write a builder that creates the parent while it is inactive and fills in `rowsObjects` and `columnsObjects`. Rows step down in y by 0.3 from 2.5, and columns step in z by 0.3 from -2.2. The builder then adds the four blocks, the door with a sound, the mover, and `rotationCamera` at (0, -60, 0), and only then activates the parent. Activating last probably matters, because the parent most likely reads its references and the saved PlayerPrefs flag when it starts. Each handle is a "Dragable" box with a clamped `IcanBeDragged`. The vertical handle gets direction 1 and the sideways handle direction 2, and both have `kloss5thGame` set and min/max markers placed 0.2 either side of the start. Each handle also gets a `Fifth_Controller` that points back to the parent.

I could call the controller methods directly, but dragging with the real rig is closer to what a player does. It also covers the clamping and the spring-back. A small `Push` helper starts the drag just off the handle centre, moves it 0.15 in the given direction over 8 steps, and lets go. A `Slide` helper turns a string of U/D/R/L into pushes and waits 3.5 seconds after each one so the slide can finish.

The first push, Down, should play the handle sound exactly once. Right after it, I push sideways while the blocks are still moving. That push has to be ignored, which is the main edge case. Once things settle, block 2 should be at cell (4,3), block 4 at (5,3) and block 1 at (3,2). The sideways handle should be back at its rest position of (0, 1, -1.8). Then the moves "RURDLUD" finish the solution, with block 1 ending in the corner at (0,5) and block 4 at (5,0). I take these target cells from how I read the puzzle layout. The test run has to confirm them.

After the solve, the flag `ThisGameIsDone_ID_1302` should be 1, `mover` should be active, and the door sound should have played once. After 3 more seconds the door's y rotation should be close to -105 degrees, within the range -106 to -104.9. The camera should face 300 degrees, which is -60 wrapped around. `Host.Errors` should stay empty.

Last, I reload the room with the flag already set and build the puzzle again. The door should already sit at -105 degrees, to two decimal places, and the viewpoint should already be active. No production code needs to change for this. If one of the assertions fails, the fault is probably in the puzzle scripts, and I'd look at them separately.